Several levels and a boss keep joke field names, such as TEXTURELOL, lolTest and dZoneLol, that say nothing about what the field holds or does. Rename them to descriptive names so readers can follow the preload texture, opening-fade guard and zone decoration without guessing. Behaviour must not change.

In Level12_2 the field TEXTURELOL loads L1S11_BG through game.levelContent instead of worldContent, and the constructor never uses it. Its real job is probably to warm the content cache for a later room, so TEXTUREPRELOAD says that. Level12_3 does the same with L1S11_BrickR and gets the same name for consistency. In the intro rooms lolTest guards the fadeIn call and is set right after it, so openingStarted fits. The boss's dZoneLol is just the zone decoration passed in, so it becomes dZone, with this. telling it apart from the constructor parameter.

I am renaming rather than deleting the unused preload fields, because removing the Load call could change when that asset is loaded. The fields are private, but Level12_3 declares them without a modifier. I still need to search the project for any reflection or outside access to these names before I call it done. No behaviour changes, so the check is that everything builds and the levels still load and fade in the same way.